The holiday editor shows each date of a date list only as a fixed day. It cannot express dates placed by a rule, such as a distance to Easter, moved off certain weekdays, or the n-th weekday. The editor's date model needs to carry these rules, and code that builds editor dates has to keep compiling and working.

CalendarDateVM is becoming the editor's rule-aware date. It hides the base CalendarDateType with a string property that parses into DateListEntryType, so the editor can bind to the rule's name. The service builds CalendarDateVM entries from time spans in two places. Both assign DateListEntryType.FIXED_DATE directly, and that no longer compiles against a string property. I pass FIXED_DATE.ToString() instead. I could cast to CalendarDate and set the enum on the base, but going through the view model's own property keeps one path for every caller. The setter uses Enum.Parse, so an unknown name throws. The enum's ToString always round-trips, so that is no risk here.

Elsewhere a form built a plain CalendarDate with the string "FIXED_DATE". It now has to set the enum, since the base property is the enum. Other callers of CalendarDateType on either type probably need a look too. A test should build dates through both service paths and check that CalendarDateType reads "FIXED_DATE" and that the underlying enum is FIXED_DATE.